In the nested DiffHunk class, the private fields behind StartLine, EndLine and IsCollapsed have cryptic names (_m_from, _m_to, _m_multi) that don't match the properties they back. This makes the class hard to read and maintain. Rename them so each field clearly mirrors its property. Behaviour must not change.

DiffHunk exposes three plain get/set properties: StartLine, EndLine and IsCollapsed. Their backing fields are _m_from, _m_to and _m_multi. The name _m_multi is especially misleading because it backs a collapsed flag, not anything "multi". I'll rename the fields to _startLine, _endLine and _isCollapsed so that each one reads as the storage for its property. The accessors keep exactly the same get/set logic, so callers see no difference. I considered switching to auto-properties, but I'm keeping explicit fields because that is the more conservative rename. The other field, _m, is a bool array that nothing in DiffHunk uses, so its purpose is unclear and I'm leaving it alone rather than guessing a meaning.

The fields are private, so any references to them should be limited to DiffHunk. I still need to confirm nothing else in the class touches the old names, for example via reflection or nameof. No new test is needed beyond checking that the build succeeds and existing diff behaviour stays the same.